The cache-clear test invents its own item, "Pebble" with id 9901, through Master.AddItemRecord. It should instead rely on the shipped master tables that the other tests now load. Otherwise it checks that a made-up row disappears, not that the real tables held in memory are dropped along with their cache.

Right now CacheClearRemovesOnlyCachesAndReloadsTheTitle adds a hand-built MasterItem, Pebble with item_id 9901, and after the Yes answer to the cache-clear dialog it asserts that GetItemRecord(9901) is null. The other suites, such as KingdomTests, BoostTests and HomeTests, are moving from Master.Add*Record rows to GameFixture.Masters(), which loads the shipped rows. This test should follow them, so the claim "the tables in memory went with their cache" is made about real data.

I'll call GameFixture.Masters() at the start and assert that item 1, the shipped wood, is present before the title panel opens. That precondition matters: without it, the null check afterwards could pass simply because the item was never loaded. After the clear, item 1 must be null. The cached and kept file assertions stay as they are.